Machine agents that run on our cloud servers do not pick up their server's name or status from the compute service, and an agent that reports no flavor is not treated as a cloud server agent. I want both, so that the agent list reflects what is actually running.

Agents can carry a HostServerId, but probably nothing ever asks the compute service about that server. So MachineName and HostServerStatus stay at whatever the agent sent at registration, and an agent whose server is gone looks no different from a live one. GetAgentFlavor("") probably does not resolve to a cloud server flavor either.

In the Flavor enum I plan to introduce the cloud server flavor and point Fgc at it as an alias rather than give it a fresh slot. Pinning Gallerel to 10 keeps that value fixed even though the members around it move. That matters for anything already stored as integers; the numbering of LinuxSemiManaged and the members after it still needs a look.

The sync should take the compute service's server name as the agent's MachineName and record its status. An agent with no known server should come out as DELETED instead of keeping a stale status.

The test should register two agents on different servers to show each one is looked up on its own; the fake compute service names "srv-…" servers "server-…" and reports them ACTIVE. It should also register an agent with no server id and expect DELETED, and check that an empty flavor string maps to the cloud server flavor.